The core tests each repeat the same setup: start a core on the test folder's database and log in as anna of ACME, creating the company on first login. CompanyWideReportTests keeps its own private copy of this, and CoreFileImportTests inlines it in several places. There should be one shared way to do it, so the tests stay consistent and the credentials live in one place.

CompanyWideReportTests has a private LoginAsync that calls API_WELMERIO_CORE.CreateAsync(folder), then logs in with CompanyID "ACME", user "anna", password "secret" and EnableCreateCompany set, and returns the core together with the token. CoreFileImportTests writes out the same two lines in its import helper and again in several test methods. Both classes derive from CoreFolderTest, which owns folder. So the natural home for this is a protected LoginAsync on that base class, not another copy or a separate static helper that would need the folder passed in.

I'll move the method into CoreFolderTest. The base then needs usings for the API and API.Interface namespaces. I'll delete the private copy here. Its signature stays the same, so callers in this class don't change. In CoreFileImportTests I'll replace the inlined pairs with a deconstructed call. The tests that restart the core on the same folder still get a fresh core on each call, so their behaviour stays as it was. The existing tests, passing unchanged, are the check.